When an Excel export fails partway, for example while filling the 限额领料单 template, the code still tries to open the output file. The user then gets a second error for a missing file, or an older file at that path opens as if it were the new export. The generated file should open only when the save succeeded.

Right now the finally block always calls excel.close() and then System.Diagnostics.Process.Start(sFileSaveAsName). That launch runs even when OpenExcelFile, the cell filling or SaveCopyAs throws. Whatever the existing catch does, the launch still happens. I want close() to stay unconditional, so the launch needs a record of whether SaveCopyAs actually finished. My plan is a local bSaved, declared before the try and set right after SaveCopyAs. The launch stays in finally behind that flag.

I'm not moving Process.Start into the try after SaveCopyAs. That would run it before Excel is closed, and a failure to launch would land in this method's catch. I'm also not checking File.Exists, because a stale file from an earlier export would pass that check. The same unconditional launch appears in the other exporters (采购进度统计, 大货生产排机统计, 机台生产统计 and so on), so they all get the same flag and their comments get updated.

A test should force an exception before the save and check two things: Excel is closed and no process starts. On a successful export the file should still open.